The graph view's code-behind declares two event-argument classes, for X and Y position changes, that its own handlers never read. They carry misleading ValueConversion attributes. They should be cleared out of this file so the view's code holds only the view logic.

Above GraphView in this file sit XPositionChangedEventArg and YPositionChangedEventArg. Both derive from EventArgs and both are tagged with [ValueConversion(typeof(double?), typeof(double?))]. The comment on XPositionChangedEventArg already says the attribute has no effect, because that class is not an IValueConverter. They also say the handlers in this view read neither NewXPosition nor Shift. So the classes are dead weight here, and the attribute suggests a conversion role they don't have.

I'm removing both types from this file rather than just dropping the attributes. The view doesn't consume them, so keeping them would leave clutter. Before deleting them I need to search the whole project for any other use: event declarations, raisers in view models, or XAML. Any such use has to be updated or rehomed with those files, and the build has to stay green. The remaining using directives may then be unused and are worth checking. Nothing behavioural needs a test. A compile and a quick run of the graph view are enough to confirm nothing depended on these types.